The pie-hit notification still targets the old ServerAndOwner receiver set, which is being retired as RPC receivers are consolidated across the project. Every client should get the pie-hit event so all players see the hit, and the file should compile under the new receiver and sound-room types.

When the server confirms the pie hit, it destroys the pie's network object and sends RPC_CLIENT_PIE_HIT with bClearBuffered set and RPCRecievers.ServerAndOwner. The same receiver consolidation elsewhere maps client-bound ServerAndOwner calls to All or AllBuffered and server-bound ones to Server. This is a client RPC announcing an outcome every player should see, so All is the right target. Narrowing it to Others would be wrong here because the server does not visibly apply the hit locally before sending. I keep the bClearBuffered flag set. The hat-giving logic that follows stays as it is.

The soundRoom field is initialised to null. SoundRoom.None is used elsewhere, so SoundRoom is probably a value type now, and null would no longer compile. default fits either way. A test should check that a non-owner client receives and applies the pie-hit RPC.